The store tests call the menu and level popup handlers directly, for example buying lives, freeze, rewind, tips, infinite lives, extra moves and the video-ad rewards. So they never check that any button in the scene actually triggers those purchases. If a store button lost its wiring or pointed at the wrong pack, every test would still pass while players found a dead or wrong button. The store tests should act the way a player does: press the real buttons in the menu and in the level popup, and keep checking the same grants and refusals.

Right now each store test calls the handler behind a button instead of the button: `menu.BuyLives(12)`, `BuyFreeze(15)`, `BuyRewind(50)`, `TipJar(5)`, `BuyLevels()`, `BuyInfinite(1)`, and on the level side `puc.movesBought(5)`, `FreezeBought(15)`, `RewindBought(12)` and `ShowVideoAdd()`. That shows each handler grants the right amount when a purchase succeeds and nothing when it fails. It says nothing about whether the scene connects a button to that handler with the right argument.

The scene builder is being changed so that each button's onClick calls the game's public handler, the way the editor wires it. The store overlay now gets one button per pack that StoreAsset sells. So the tests can finally press real buttons, and they should.

In the menu, the pack buttons sit in the `buttons_container` under the buy-lives overlay. I'd rather not add a field for each one. The controller already exposes `wfla._buy_btn`, and its parent is that container, so a small local helper can step up from it. The name-based `Press(parent, name)` in GameTest then picks the pack, such as `lives12_btn` or `tip5_btn`. That helper finds the child whether it is shown or hidden, which matters because the overlay isn't necessarily open when the test buys. Buying levels and infinite lives use the controller's own `_buyLevels_btn` and `wfla._infinite_btn`.

In the level popup, the moves purchase goes through `buy5Moves_btn`. The freeze and rewind packs are looked up by name under `buyFreezeButtonsContainer` and `buyRewindButtonsContainer`. The four generic `ShowVideoAdd()` calls become presses on three distinct buttons, `videoAdsMoves_btn`, `videoAdsRewind_btn` and `videoAds_btn`, chosen to match the popup state at each step. That is closer to what a player sees, but it depends on the scene wiring each of those to the ad handler. I still need to check that part of the builder.

The names I press must match what the builder generates. Its pack sizes are lives 5, 12, 18; freeze 5, 15, 50; rewind 4, 12, 50; and tip 1, 5, 10, so `lives12`, `freeze15`, `rewind50` and `tip5` all exist. The level popup's `freeze15_btn` and `rewind12_btn` come from how the builder fills those containers, which I should confirm. The tip-skin theory builds its name from its inline tip values, so every value there has to be one of 1, 5 or 10, or `Single` will throw. I also need to confirm the infinite button passes the same one hour that the old direct call used. Otherwise `waitInfinite` would no longer come out at 150.

The assertions stay as they are; only how the purchase is triggered changes. With purchases failing, the lives text stays "5" and freeze stays 0. With them succeeding, lives read "17" and freeze 15. Moves go from 0 to 5 only once purchases succeed, and the popup closes with the game on. Freeze and rewind end at 15 and 12. Skipped ads grant nothing, finished ones grant 3 moves, 1 rewind, and then refill lives to 5. A wrong or missing listener now fails one of these checks, which the direct calls could never catch.